The workflow request controllers each spell the shared request fields their own way. Some use per-controller enums for main type, approval state and privileges (RequestMainType.Request, AddingParty.Manager, OperationType.Normal, SecurityPrivilegeDefineE, AuthorizedFunctions). Others still use the old CreationDate/CreationDateHijri names on ApiMasterRequestsModel, which now exposes CreatedDate/CreatedDateHijri. This controller needs to build again against the unified model and enums. New residence requests should start as original draft requests, and the edit and admin-privilege checks should behave as they do in the sibling controllers.

When this controller builds a residence request for each selected employee, it sets MainType from RequestMainType.Request and DepartmentApproval to DepartmentApprovalType.NoApproval. It fills CreationDate and CreationDateHijri. SaveOther refuses edits when the request has an approval, when its MainType is not RequestMainType.Request, or when it was created by another user. The "provide workflow at any time" privilege is read through SecurityPrivilegeDefineE. The master request model now uses CreatedDate/CreatedDateHijri, and the sibling controllers are moving to MainRequestType.OriginalRequest and MainAdminPrivileges.ProvideWorkflowAtAnyTime. So this file has to follow or it stops compiling and drifts from the others.

I'll use MainRequestType.OriginalRequest both when creating the request and in the SaveOther guard. That way a new request and the "can still be edited" check agree on the same value. For the initial department state I'll use DepartmentApprovalType.Draft rather than NoApproval. A freshly created request hasn't been submitted, and Draft matches what the promotion controller now uses. I still need to confirm that Draft's underlying byte is what the workflow engine and any existing rows expect for an untouched request. If the value differs from the old NoApproval, stored requests may be treated differently. The privilege check just swaps the enum. I should check that MainAdminPrivileges.ProvideWorkflowAtAnyTime maps to the same privilege ID that users are granted today.

A test should create a residence request and assert MainType, DepartmentApproval and CreatedDate/CreatedDateHijri. It should also check that SaveOther rejects a request with another MainType, another creator or an existing approval, and accepts the creator's own unapproved original request.